Importing an EDD row with an empty surf_elev currently fails: the 9999 "no elevation" check throws instead of moving on. Rows with a blank surface elevation should import cleanly. Their elevation and unit should come through as whatever is present, while 9999 still means "no elevation and no unit".

In WELVORAHandler, GetSurfElev and GetSurfElevUnit both test eddRow("surf_elev") = "9999". The indexer returns an Object, so under late binding VB picks a comparison at run time. When the cell is DBNull there is no "=" between DBNull and String, and the import dies with a cast exception. A blank cell should just fall through to the Else branch. I plan to compare eddRow("surf_elev").ToString against "9999". DBNull.ToString gives an empty string, so a null cell no longer matches the sentinel and no longer throws. A string or integer 9999 still matches.

One edge case needs a look. If the column is typed as Decimal with a scale, ToString could render something like "9999.00" and miss the sentinel. It depends on the column schema, so I'll check it. Both functions must change together so the elevation and its unit stay consistent. A test should cover a DBNull surf_elev (no exception, values passed through), a "9999" value (both return DBNull), and an ordinary elevation.